The parameter editors no longer build against the updated input-controls library, because its enums now live in a different namespace and some members were renamed. The integer parameter editor must keep offering whole-number entry within the Int32 range, as it does today.

The integer editor's CreateBody builds an InputNumericBox with StandardFormat set to InputNumberFormat.Integer. Its Minimum and Maximum are Int32.MinValue and Int32.MaxValue, so Convert.ToInt32 at write-back stays in range. The library's enums appear to have moved into C1.Win.GaldaZo.Enums, with renamed members: FixedPoint2 becomes FixedPoint, and MiddleLeft becomes Near. So I add the using directive to every editor file, and here I switch to InputNumberFormat.Decimal, which is probably the closest remaining match for the old Integer format. I leave the limits and the write-back as they are.

Decimal is not obviously integer-only, so I still need to check whether it lets the user type fractional digits. If it does, Convert.ToInt32 would round silently. In that case the box may need its decimal places pinned to zero. A test should set values at both Int32 bounds and confirm they round-trip unchanged. It should also confirm what happens when a fraction is entered.